The keyboard and touch handling in ControlButton spells out directions and zero vectors in roundabout ways, such as negating forward and left, and mixing 3D constants into what are probably 2D touch positions. It should read plainly and keep exactly the same movement.

In Start, pressionStartPos and pressionEndPos are reset with Vector3.zero, although they are probably Vector2 touch positions. In that case the assignment works only through Unity's implicit conversion, and it hints at a type the field does not have. Vector2.zero gives the same zero value either way and states the intent. When an arrow key is released, DownArrow builds its direction as Vector3.forward * -1 and RightArrow as Vector3.left * -1. These equal Vector3.back and Vector3.right exactly, so using the named constants changes nothing numerically and makes the direction readable at a glance.

I keep the branches and the call to Player.mouseUp(additionVect) exactly as they are. I do not fold the direction logic into a lookup table, because this is a readability pass. The same kind of constant cleanup applies elsewhere in the project. A test should check that releasing each arrow key passes the same vector to mouseUp as before, and that both press positions start at zero.